In the operation time calculation, when the two diameters R1 and R2 are entered the wrong way round, the grid cells get corrected, but the rest of the calculation still uses the unswapped values. So the displayed row and the computed times disagree. Separately, in one roughing block the handling time gets the piece factor but not the Kv and Kc coefficients that other handling times get. Both errors give wrong time estimates.

Today, when sIdOperace is "9622" with sVV "Zapichove", and in the similar block further down, a row where dOdR1 is smaller than dOdR2 (and neither is zero) has col_R1 and col_R2 swapped in dgvOperace. The locals dOdR1 and dOdR2 are left in the order they were entered, and the comment even states this. Everything later in the run that reads those locals therefore works with reversed diameters, even though the grid now shows the corrected ones. The fix is to swap the locals at the same time as the cells, using a temporary. I'm not re-reading the cells after writing them, because the values are already in hand and a cell read would mean another conversion. The zero-diameter branch stays as it is, and the comment needs updating to say the locals follow the swap.

In the roughing block that computes dTrA from iPocA * dTNa plus the kCetn piece factor, the Kv * Kc multiplier is missing, and a comment openly notes the gap. I'll multiply dTrA by k.Kv * k.Kc after the piece factor and delete that comment. A test should pin down two things. First, a row entered with R1 < R2 should give the same times as the same row entered in the correct order. Second, dTrA in that block should scale with Kv and Kc.